The test flow that leaves the first challenge tutorial and returns to the city is not reproducible. After the map visit, the game's shared random state depends on the clock. The gladiators hired and the league opponents then differ from run to run. Tests built on this path should see the same outcomes every time.

In this GameTest helper, the flow waits for the city, plays the level-up tutorial, and closes the first challenge tutorial on the map. Then it taps MapHud.Instance.cityBtn to go back. Visiting the map generates its challenges, and MatchsFactory.SetSeed probably reseeds UnityEngine.Random from the clock at that point. So every later draw on the shared generator differs between runs, including the hired gladiators and the league opponents. Any assertion that depends on those is flaky.

I want the seed restored right after the challenge tutorial closes and before the city button is tapped. That catches the draws made once the city loads. Calling UnityEngine.Random.InitState with the existing BattleSeed keeps one fixed seed across the suite, so I don't need a new constant. Changing MatchsFactory to stop using the clock would also change game behaviour, so I'd rather keep the fix inside the test. I'll add a comment explaining why the reseed happens there. A test should pin down that two runs through this path hire the same gladiators and face the same league opponents.